The comments in the front-panel popup that describe how the fade colour combo boxes map to colours are wrong. One says a non-"White" template value selects Transparent. Others talk about INCREASE/DECREASE or NONE. The comments should name the colours the code actually uses, so that maintainers are not misled.

When loading the fade-out template, the code sets cmbFadeOut.SelectedIndex to 1 when the Playlist_EventTemplate_Fadeout_Color value equals "White", ignoring case, and to 0 for anything else. In the fade getters, index 0 gives EventFadeColor.Black and every other index, including -1, gives White. So index 0 is black. The comment above the loading code says a non-"White" value selects Transparent, which does not match that mapping. The sibling comments in the getters still talk about INCREASE and DECREASE, and about NONE in upper case, which reads like leftover wording from another enum.

I am fixing only the comments and leaving the logic alone. The behaviour is consistent: index 0 is Black both when loading and when reading back. The text is what drifted. I will word each comment to name Black and White, matching the enum members. Nothing here runs, so there is nothing for a test to pin down. Checking by eye that the comments agree with the index mapping is enough.